The save-path setup in the loader carries some needless clutter. On Windows the folder path goes through a throwaway temporary string. On Mac a variable is set to empty and then overwritten straight away. On Android a local variable is named after the iPhone, which misleads anyone reading the Android branch. The code should be tidied so each platform branch is direct and clearly named, and the paths it produces must stay exactly the same.

The Windows branch copies `folder` into a temporary `tmp` just to build the company and save folder path from it. There is no reason for the copy, because the right-hand side is evaluated before `folder` is assigned, so I can build the path from `folder` itself. The Mac branch declares `folder` as `string.Empty` and then assigns `Application.persistentDataPath` plus the two folder names on the next line. I can fold that into a single initialised declaration. In both branches the `Directory.Exists` / `CreateDirectory` checks that follow stay untouched.

The Android branch is the misleading part. Its local is called `iPhoneOSSaveDeviceFolderPath`, which is probably a leftover from copying the iPhone branch. It holds `Application.persistentDataPath`, trims it at the last '/' with `Substring(0, LastIndexOf('/'))` to get the parent folder, and passes the result to `saveme.SetPath`. I'm renaming it to `percorso` to match the Italian comments around it, and keeping the trimming logic exactly as it is. The iPhone branch already passes `persistentDataPath` directly and needs no change.

This is purely a readability cleanup, so behaviour must not move. The Android edge case stays the same: if the path has no '/', `LastIndexOf` returns -1 and `Substring` would throw. I'm not changing that here. If anything is tested, it should check that the Windows and Mac folder strings and the Android path passed to `SetPath` are identical to what the code produced before the cleanup.